On the user permissions form, several option checkboxes still show their designer placeholder captions. Eight of them sit in a column next to button21 and read "checkBox13", "checkBox14", "checkBox24", "checkBox26", "checkBox32", "checkBox33", "checkBox34" and "checkBox36". Another reads "checkBox18". An administrator looking at the form cannot tell which module each box stands for. Each box should carry the name of its module: ADA, Notas, Patrimonial, Controller, Ejecutivo, Ventas, OS Sin Programa, Proteccion Civil and Publicidad. The note that explains why these boxes are not saved should also say which modules they are and which permission digits are involved.

Right now the form builds these checkboxes in its initialization code with Location, Name, Size and a Text that is just the control name, for example "checkBox13". The eight in the column at x 470 run from y 290 to 458, each 150 wide. checkBox18 sits at 210, 266 and is 190 wide. Each box has a CheckedChanged handler, and checkBox18 has two. Above the empty fillcheck method there is a comment saying that boxes 13, 14, 24, 26, 32, 33, 34 and 36 are not saved in any string or table of the first commit. Nothing on screen names what those boxes mean.

The problem is only in what the user sees. The designer defaults were never replaced with real captions, so a label tells you nothing about what ticking it does. These boxes matter on a screen used to grant or check module access. Clear labels help the administrator even though ticking them does not persist anything.

The fix is to set each Text property to its module name: 13 ADA, 14 Notas, 24 Patrimonial, 26 Controller, 32 Ejecutivo, 33 Ventas, 34 OS Sin Programa, 36 Proteccion Civil, and checkBox18 Publicidad. I also want to expand the fillcheck comment. It should say that these eight boxes carry the module names whose permission digits are 11, 12, 13, 16 and 21 through 24, and that verificacheck always leaves those digits at 2. That explains why nothing is stored for them. I could instead wire these boxes into the permissions string or make fillcheck read them back. That would change behaviour and would conflict with verificacheck forcing those positions to 2. The request is only about naming, so I leave persistence and the handlers as they are.

I need to check the widths. "Proteccion Civil" and "OS Sin Programa" are the longest captions in the 150-wide column, and "Publicidad" has 190. They probably fit at the default font, but I should look at them on screen so nothing gets clipped against button21 at x 625. I use the names without accents, as written, so they match how the modules are spelled elsewhere in the code.

Changing Text does not change Name. Anything that finds these controls by name, such as tests that use a Campo-style lookup, keeps working. Code that looks a control up by its caption would be affected, and I should search for that. fillcheck stays empty. The handlers keep their current wiring, including the second handler on checkBox18, which I leave alone.

A test should open the form and assert that each of these checkboxes, looked up by name, has the expected Text. That way the labels can't slip back to placeholders. It is also worth confirming that ticking one of the eight still produces the same permission string as before, with the digits verificacheck controls still at 2. That shows the relabelling did not change what gets saved.